When the portal rejects a request without sending a message, the app shows only a generic fallback text. Users and support then cannot tell which error the portal returned. The fallback message should include the portal's reply code so failures can be told apart and diagnosed.

In PortalAccountService, Message returns the portal's "msg" string, passed through L.RemapText, when it is a non-empty string. Otherwise it falls back to L.T(fallbackKey), which is a fixed localized sentence. EnsureOk and the other callers hand over a fallbackKey per operation, so every portal failure without a msg looks the same no matter what code came back.

Code(reply) already extracts the reply's code, so the simplest fix is to format the fallback with it: L.Format(fallbackKey, Code(reply)). Rebuilding the message elsewhere would mean touching every caller. The catch is that every fallback key now receives a format argument. The localized texts behind those keys probably need a placeholder for the code, and I need to check each language's resources for this. I also need to check what Code returns when the reply has no code. A test should feed a reply with a code and no msg and assert that the status text contains that code.